The setup manager's actions panel and its common library use unclear names for three types: the user control for a redistributable row, the user control for a running-process row, and the class that holds a product process read from the product configuration. Nothing in these names says what they are, so anyone reading the install actions code, the product config loader or the tests has to open each type to learn its role. I want names that describe each type's role and match the library's existing naming, with behaviour, layout and install logic left exactly as they are.

Today the actions panel builds one row control per pending redistributable and one per running product process. The redistributable rows are DradeNix.DradeNix. The first row gets the ACTION_RED_LBL title and 29 extra pixels of height, and the later rows get an empty title. The process rows are PelvaLix.PelvaLix, built from each entry of Global.ProductConfig.ProductProcesses, and each entry is a PelvaLixes. At install time the panel walks ActionPanel.Controls. For each DradeNix it calls Program.InstallRedistibutable with the control's Name and ServiceName. For each PelvaLix it collects the ProcessName values into LockedProcesses. None of these names tells a reader what the type does, and that is the whole problem; there is no behavioural bug to fix.

I am choosing names by role. The row controls become RedistributableRow and ProcessRow. The process model class becomes SC_Processes, because its neighbours in SourceCode.Install.Common are SC_Services and SC_WindowsFunctions, and its constructor already calls SC_Services.Attribute. For the controls I keep the existing shape of a namespace named the same as its class, so every reference becomes RedistributableRow.RedistributableRow. A `using` alias would be shorter at the call sites. Moving the controls into the SetupManager namespace would be cleaner. Both would widen the change, and an alias would leave the unclear names in place everywhere else, so I am doing a straight rename and nothing more.

The rename reaches more than the panel file. SC_Service derives from DradeNix, and SC_Updates derives from PelvaLix. Their base types and their doc comments, which mention the old names, need updating. The product config loader's _processes list, the `new PelvaLixes(node)` call and the ProductProcesses property type all change, and so does the loop in the main SetupManager code that checks process.StopForComponent. The doc comment on the redistributable row refers to the process row by name and needs the same treatment. The designer code sets this.Name to the class name. ProcessRow never overrides that, so its default Name becomes "ProcessRow". I still need to check that nothing looks up a control by the string "PelvaLix" or "DradeNix", and that any resource or .resx file tied to the old class names is renamed with it.

One subtlety must survive. The panel tests con.GetType().Equals(typeof(...)) rather than `is`. That exact-type match is what keeps SC_Service rows out of the redistributable install loop and SC_Updates rows out of LockedProcesses. The comments on those subclasses say so explicitly. After the rename the checks still compare against the base row types exactly, so the separation holds. I should not "tidy" these checks into `is`.

The process loop adds each row's ProcessName once for every configured process, so LockedProcesses can hold duplicates. The comment there says this only repeats later comparisons. I am only changing the loop variable's type to SC_Processes and leaving the rest of that loop as it is, because this task is a rename. The redistributable failure message and the height adjustment for the first row also stay as they are.

The existing test that builds a row with and without a title needs to construct RedistributableRow instead of DradeNix. It should keep pinning cbAction's Top at 35 with a title and 8 without one, which shows the layout is unchanged. A build of the whole solution is the main check that no old reference remains. Beyond that, it would be worth one test that loads a product config with processes and asserts that ProductProcesses yields SC_Processes entries with their names intact.